The level 1 hole-in-one test does not prove that the ball reaches the cup. It rolls the ball until it passes a point near the hole, then tells the ball by hand that it entered the cup's trigger. The test would still pass if the ball missed or if the engine never reported the trigger. I want the test to rely on a real trigger entry when the putt carries the ball into the cup. I also want a test showing that a putt too weak to reach the cup leaves the hole unfinished and records no score.

Right now `SinkingThePuttRecordsTheBestScoreAndTheParStar` sets up level 1 and creates a "HoleInterior" object on the hole-interior layer with a trigger `SphereCollider`. It putts forward with force 2 and steps frames until the ball's z reaches 1.9, with a cap of 500 frames. It then calls `SendMessage("OnTriggerEnter", cupTrigger)` on the ball itself. The score assertions follow from that injected message, not from anything the simulation did.

The cup object is never moved and its radius is never set. It probably sits at the origin, near where the ball starts, with the default radius. That is fine while the trigger is faked, but a real overlap check would fire almost at once. So I will place the cup at `ManagerSingleton<Hole>.Instance.CachedTransform.position` and give it a cup-sized radius of 0.1. A putt then enters it only when the ball actually rolls onto the hole, which the helper's comment puts 2 m straight ahead.

For the engine to report the trigger, the ball needs a body. The usual rule is that trigger callbacks go to the object carrying the Rigidbody, and its child colliders count as part of it. So the ball fixture gets a `Rigidbody` on `b.gameObject`, while the mesh keeps its 0.2-radius `SphereCollider`. I still need to check that the test engine delivers `OnTriggerEnter` this way, with the child collider's hits going to the root's scripts. That work probably lives in other files. I could keep the manual message and just add a position check first, but that still tests my own call rather than the engine, so I won't.

The loop has to change as well. Stopping at z ≥ 1.9 assumes the ball gets there, and a weak putt never would. Instead I will step while `Ball.Instance.Velocity != Vector3.zero`, keeping the 500-frame cap, then run two more frames for the end of the shot. One edge case: the ball may not come to rest by itself once it drops into the cup. I need to confirm that entering the hole zeroes its velocity. If it doesn't, the loop just runs to the cap, which is slower but harmless.

Since both tests need the same setup and putt, I'll move it into a private static `PuttTowardTheCup(float force)`. The success test reads `ProfilePlayerScore` before putting, then calls the helper with 2. The new test calls it with 0.4, which I expect to stop well short.

The success test should pin down that `Ball.Instance.IsInsideHole` is true, that `FinalScoreForLevel` is `HoleInOne`, that the best shots for level 1 is 1, and that the first objective is earned. The weak-putt test should show `IsInsideHole` false, the ball resting below z 1.7, `FinalScoreForLevel` still `Score.none`, and best shots for level 1 still 0. Together they show that finishing the hole depends on the ball really reaching the cup.